The AI's spread-out sequence action cannot be used on the game's characters. It is written against a character with a team field, a face direction, a render component and an input/steering setup that our CharacterComponent does not offer. It also expects an object named "GameGlobals" and uses a colour-replacement check that does not apply here. AI knights that run it should actually spread out: when several of them stand on top of each other, they should walk apart until none overlaps another. They should also stay within their side's zone and on the nav mesh.

The action's Init looks up the character, blackboard, grid and nav mesh as optional components of the script's object. It then finds the gameplay component through a global object named "GameGlobals". Run picks a map extent from `character.team`, and it clamps characters that are off the nav mesh only when `RandomColorReplacement` reports a replaced colour. It reads `character.faceDirection`, writes `charInput.Forward`, and stores the wanted rotation in `render.AnimInitialRotation`. `charInput`, `charSteeringState`, `speedControl` and `speedControlIntention` are used but have no matching members on our character. The steering state and speed control are being added to CharacterComponent alongside this work, so the action has to be tied to those.

I give the action short private properties that forward to the character: `charInput` is `character.Input`, and the steering state and speed control are `character.SteeringState` and `character.SpeedControl`. `speedControlIntention` becomes the move input laid out as X right and Y up or down the map. This keeps the body of Run largely intact instead of rewriting every use. The character's UpdateMovement now walks along its facing at the steering's real speed times `fwdScale` whenever that scale is above zero. So the action only needs to set the facing and the steering numbers. Because of that, the wanted rotation goes straight into `character.GameObject.WorldRotation`, and the current direction is read back as `WorldRotation * Vector3.Front` rather than from a separate face direction. The forward input is set through `charInput.Writer`.

Sides come from the faction, not a team. `FactionType.Ally` maps to the player extent and zone, and `FactionType.Enemy` maps to the enemy ones. I use `Faction?.Type` so that a character without a faction falls through to the full map extent and to the switch's default, as other teams did before. The blackboard lookup takes `character.GameObject`, not a bare `gameObject`. The gameplay component is found on the root of the script owner's world with `GetComponent<GameplayComponent>(true)`. That removes the reliance on a specially named object. The comment now says that the level's GameplayComponent must exist at Init.

A knight spawned from its template probably carries no grid or nav mesh of its own. So if the optional lookup finds none, I fall back to `character.grid` and `NavMeshComponent.GlobalNavMesh`. For the pull-back, the colour-replacement gate has no counterpart here. Every allied or enemy character found outside the nav mesh is therefore clamped to its zone's X range. The old closest-hit query along the ray does not exist in this API, so I project the ray's origin onto the mesh with `NavMeshComponent.ProjectPointOnNavMesh` and jump the transform there. This ignores the ray's direction. It still needs a look whether the projection lands close enough to where the old cast would have hit. An unfactioned character is not clamped in X but is still projected.

I also need a `WorldUtils` alias onto the Game namespace, because the zone constants are reached as `WorldUtils.WorldExtent`.

The test should load a shipped level that has a grid, a nav mesh and the AI's manager, such as mission3. It places three AI knights of one faction a fraction of a unit apart, broadcasts their spawn so that the grid registers them, and gives them a sequence that runs the action. It first asserts that the closest pair is under 1, then runs frames until every pair is at least 1 apart. Finally it cleans up the knights and reloads the first level.